The example-script commands, such as renaming an example, are only reachable from menus because they are registered with menu-only exposure. Other commands like the project id and reveal commands use varied exposures too. All of these should be uniformly public so any surface, including command search and palettes, can invoke them.

Right now ExamplesRenameOneCommand is tagged with CommandIdentity "editor.examplesRenameOne" and CommandExposure.MenuOnly. That limits it to menus. Its siblings have the same kind of narrow exposure: examplesRemoveOne, examplesAddCode and the open commands are MenuOnly, and the project and reveal commands use All, Explorer, Tool, PopupOnly or Visible. I don't want to keep adjusting a different flag per surface. I'm collapsing them all onto CommandExposure.Public so every command is exposed consistently. The command id stays the same, so existing bindings and menu entries that refer to "editor.examplesRenameOne" keep resolving.

While I'm in this file, the RhinoCodeEditor.Common using looks unused, so I'm dropping it. I still need to confirm the build stays clean, since the neighbouring files also rearrange their usings, for example with an IMainEditor alias. I also need to check that any code filtering on MenuOnly or PopupOnly treats Public the way it is meant to. A test should check that the rename command's registered exposure is Public, and that it still shows up in the examples menu.